The infix calculator supports more than the game needs: parentheses, signed numbers and decimal points, none of which the generated expressions use. It should handle only whole-number expressions with the four basic operators and correct precedence, so the code stays small.

Today `EvaluateInfix` runs a shunting-yard loop with extra machinery. An `esperaOperando` flag treats a minus as a number's sign, the number scanner accepts '.', '(' is pushed and ')' unwinds the operator stack, and the precedence loop stops at '('. The expressions the game evaluates are probably plain integer sums and products, so this support adds branches without serving any caller. I could keep the code and simply stop documenting it, but unused grammar still has to be reasoned about and tested. I prefer to shrink the evaluator to digits and the four operators, and to update the summary comment to say it handles whole numbers.

The one test that depends on the dropped features is `LaExpresionInfijaRespetaPrecedenciaParentesisYSigno`. It checks "(2 + 3) * 4" and "-3 + 5 - 3", so it has to go. Precedence itself stays in place, and a test of integer expressions such as "2 + 3 * 4" would still be worth having. I should check that no other caller passes parentheses, negative numbers or decimals.